On the task edit screen, two things go wrong. First, picking a different task code wipes out what the user has already typed: the done quantity, required quantity and notes, and the task-complete tick, all revert to their earlier values. That forces users to enter them again. Second, tapping the plus or minus buttons next to the done or required quantity crashes the screen when the field holds text that is not a number. Changing the code should keep the user's entries, and the buttons should do nothing rather than crash on bad input.

When the task code changes, the handler updates m_dataTaskItem with the new UOM and UnitCost and then calls PopulateViews to refresh the screen. PopulateViews probably rewrites every field from the data item, so it also overwrites m_doneQty, m_requiredQty, m_editTextNotes and m_checkBoxTaskComplete with stale values. I could write the edits back into m_dataTaskItem before repopulating, but that means taking on parsing and validation rules at a point where the user hasn't saved yet. Capturing the four control values just before PopulateViews and putting them back just after is simpler. It touches only the UI, and it leaves the data item alone until the normal save path runs. The refresh still shows the new UOM and cost. Text is restored verbatim, so a half-typed or invalid quantity comes back unchanged and is handled wherever it is handled today.

The four increment and decrement handlers each call TConverting.ToFloat on the field text whenever it is not empty. An empty field is already treated as 0. Anything unparseable throws out of a click handler. I'll wrap each conversion and simply return on failure, leaving the text as it is. Silently replacing it with 0 would throw away what the user typed. The clamping and formatting after the increment don't change. I catch the general Exception because it still needs a look which type ToFloat raises.

Tests should pin down two things. Typed values, notes and the checkbox must survive a code change while UOM and cost update. Each of the four buttons on non-numeric text must leave the field unchanged and not crash, and empty fields must keep their current behaviour.